When the grid's editor buttons are used to copy inputs to outputs or outputs to inputs, the copy acts on the wrong equipment. It should act on the equipment selected in the grid the user is working in, so that data does not go to another record.

In the button-click handler, both branches get the current equipment through GetCurrentItem(equipmentBindingSource). The Right-button branch then copies into equipment.OutputsCollectionByFkEquipment using equipmentGridView2. The other branch copies into equipment.InputsCollectionByFKEquip using manufacturerGridView. The grids in these calls are probably bound through equipmentBindingSource2, not equipmentBindingSource. If so, the current item in equipmentBindingSource need not match the row the user sees, and the copy lands on a different Equipment object.

The fix is to read the current item from equipmentBindingSource2 in both branches. The cast to AldaVio.GlobalDataAccess.Equipment and the target collections stay the same. I still need to confirm in the designer what equipmentBindingSource2 is bound to, and how it relates to manufacturerGridView. Edge case: if nothing is selected, GetCurrentItem may return null, and the handler would then fail. A test should select a row in the second grid, press each button, and check that the change lands on that row's equipment.